Lazy navigation properties on our model classes, such as a traffic violation's vehicle, driver, owner, violation type, booking employee, reporter, bill details and vehicle image, crash with an exception whenever the stored key points to a row that no longer exists or never existed. One dangling reference in the data can break a whole page or report that only wants to show related info. These properties should return null when the referenced record cannot be found, as they already do when the key is unset. Apply this consistently across all models that load related records this way.

Each navigation property in this model first checks its key. Non-nullable keys like VehicleFK, VehicleOwnerFK and ViolationTypeFK return null when the value is below 1. Nullable keys like DriverFK, BookedBy, ReportedBy, BillDetailsFK and VehicleImageFK return null when they have no value. Otherwise the property returns the cached backing field or fills it by calling the matching DTO loader (Vehicle_X, DrivingLicense_X, Customer_X and so on) with a SELECT string, then takes element [0] of the result.

That indexing is the problem. The guard only covers a missing key. It does not cover a key that has no matching row, for example after a delete, a bad import, or a reference into a table that was cleaned up. In that case the loader probably returns an empty collection and [0] throws an out-of-range exception straight out of a property getter. Callers reading something like violation.CustomerReportedBy?.Name expect null as the "nothing there" signal, and they get an exception from a harmless-looking access.

The smallest fix is to replace [0] with FirstOrDefault() on each loader result. That gives the first row when there is one and null when there is none, which matches what the property already returns for an unset key. I could instead store the result, check its count, and index, or wrap each getter in a try/catch. Both bloat these one-line getters and the catch would also hide real query failures. Changing every DTO loader to return a single entity would ripple through every other caller of those loaders. FirstOrDefault keeps each getter a single expression and leaves the loaders alone. It needs System.Linq, so I'll add that using at the top of the file.

Some things stay exactly as they are. The guards are unchanged, so an unset key still returns null without running any query. When the row exists, the first element is still what gets cached in the backing field, so repeat accesses behave as before. The SQL text is untouched, including the Customer lookups that filter on ID= while the other tables filter on EntryID. The reason for that difference is unclear to me, and it is not part of this fix. The attributes are untouched too: ForeignKey and InverseProperty stay the same on every property. If a query ever returned more than one row, FirstOrDefault picks the first, just as [0] did.

The same getter pattern appears in many other model classes: the vehicle transfer model with TransferFrom, TransferTo and CurrencyFK, the inspection model, vehicle road worthiness, and probably others. I'll make the same edit and add the same using in each one so the behavior is consistent across the models. I'll also search for other uses of the _X loaders followed by [0], so no getter is left that still throws on a missing row. I should also check callers that might depend on the exception being thrown, though I expect most already handle null.

A test should build a traffic violation whose key, for example VehicleFK or BookedBy, refers to an id with no row. It should assert that the navigation property returns null rather than throwing. A second case should point at an existing row and confirm the correct entity comes back and the second access returns the same instance. A third case should keep the key unset, or for the integer keys below 1, and confirm null with no query.